Deleting a product from the admin product list, either through the bulk delete or the single-row delete, removes its main image and thumbnail files from the Upload folder. If the product has no picture of its own, it points at the shared placeholder "nopic.gif", and deleting the product deletes that placeholder too. Every other picture-less product then shows a broken image. Deleting a product should leave the shared placeholder in place.

Both delete paths in the admin product list look up the product with GetProductDetails. Each then calls File.Delete on Server.MapPath of "../" + config.Path + "Upload/" plus ProductImg, and again for ThumbnailImg, before handling the comma-separated RelatedImgs. Those deletes run with no condition. A product stored with "nopic.gif" as its image therefore removes a file that other products share. The fix is to skip the delete when ProductImg or ThumbnailImg equals "nopic.gif". I check each field on its own because a product may have a real main image and a placeholder thumbnail, or the reverse. The same guard goes into both places, the loop over dgProductList.DataKeys and the per-item handler. I leave RelatedImgs alone. Whether the placeholder can ever appear in that list still needs a look.

Moving the delete into a shared helper would remove the duplicated code, but here I only add the guard. The comparison is an exact, case-sensitive string match, so a stored value like "NoPic.gif" would still be deleted. That is probably acceptable if the add page always writes the lowercase name. A test should delete a product that uses the placeholder and then assert that nopic.gif still exists in Upload. It should also confirm that a product with real images still has its files removed.